The project no longer compiles: the tech-tree save records (TechtreeTableES2, PendriveInfoHolders, TechTreeTechnologyES2) are each declared twice. Each type should be declared once, still count as a SaveObject, and keep its fields, so tech-tree progress saves and loads as before.

This file declares its own copies of TechtreeTableES2 and PendriveInfoHolders, plus TechTreeTechnologyES2 inside the TechTree namespace, all deriving from SaveObject. The same types are already declared in other files, without the SaveObject base. Having two declarations of one type breaks the build. The serializer in this file only needs to refer to the types, so I remove the copies here and keep one declaration of each. I will not keep these copies and delete the others: the other declarations hold the real properties and the private backing fields, such as the decoding field, the holder list and the pendrive category fields.

The canonical classes need SaveObject added as their base. PendriveInfoHolders also needs the public ID, TabsNumber, PendriveTablesNumber and TechTreeTechnologies members. The file that declares it needs "using TechTree" so it can reference TechTreeTechnologyES2. I also move the doc comments across, including the note that Decoding is written before the holder list. Accessing Decoding as a property rather than a field should not need any change here. A test should confirm the build passes, and that a save/load round trip keeps Decoding and each holder's technology list in the same order.